In the sales DTE document screen, the totals check and the specific-tax check round the contents of text boxes such as Neto, Exento, Suma and Especifico by handing the raw text to Math.Round. That leaves the compiler to guess which numeric type the text becomes. The checks should work on clearly numeric values, with the same results as today. The same tolerance rule must hold, the same mismatch message must appear, and halves must still round to even, so that users see no change.

Right now the totals check passes TxtNeto.Text, TxtExento.Text and TxtSuma.Text straight to Math.Round, and it builds the "Totales NO coinciden." label from those rounded values. Verifica_Especifico does the same with TxtEspecifico.Text before comparing against the summed SumaImp from the reader. Math.Round has several numeric overloads and none of them takes a String. So each call depends on an implicit String conversion, and which overload gets picked stays implicit. That is fragile, and it will not survive stricter compile settings.

I'll wrap each text value in CDbl before rounding. That pins the Double overload. It keeps the documented behaviour: rounding half to even, so 2.5 gives 2, and a tolerance of xRangoTolerancia percent of the rounded Suma or Especifico. I'm choosing CDbl over Val, which the project uses elsewhere for ids. Val would quietly turn empty or odd text into 0 and would ignore the culture. That would change which documents get flagged, and I want no change in behaviour. CDbl still throws on empty text and follows the current culture. I expect the implicit conversion behaves the same way, but I haven't confirmed it. The IIf around SumaImp still returns Object, so the subtraction stays late-bound. I'm leaving that alone in this pass.

A test should pin down the comment's examples. With Suma 10000 and tolerance 1, Neto 8000 plus Exento 1950 passes. With Suma 0, any difference is flagged. Especifico 500 at tolerance 2 allows a line sum of 490 but not 489. The mismatch label text should read as before.